In the static Env class, the service dispatch loops (update, application pause, GUI drawing) each declare a throwaway local array before iterating. It is noise that hides the simple intent. Tidy these loops so they read plainly. Behaviour, including iterating over a snapshot of the services, must not change.

Three dispatch paths in Env all follow the same pattern. They copy `services` with `ToArray()` into a local named `array`, then loop over it to call `Update`, `OnApplicationPause(pause)` or `DrawUnityGUI` on each service. The copy matters. The comment above the update loop explains that a service may start or shut down services mid-iteration, and changing the list during iteration would throw. The local variable adds nothing, though, and its generic name makes the code look more involved than it is.

I'll put `services.ToArray()` straight into the `foreach` header. The snapshot is still taken once, before the loop starts, so adding or removing services inside a callback stays safe. I'm not switching to iterating `services` directly, because that would bring back the exception the comment warns about. The early-return guards are left as they are. Nothing else should need to change. A test should confirm that a service which shuts another down during `Update` still causes no exception.